Nothing checks that clicking in the game after startup shows a click effect. After the asset bundle manager finishes initializing, a left mouse click should place one click-effect object under the FX camera, with the bundle it depends on loaded first. Without a check, this flow can break unnoticed.

The existing tests in AssetTests drive the bundle manager directly, for example through StartBundleMgr, but none goes through the full game start and a player click. I want a test that calls TestGame.Start. It then waits for the "AssetBundleMgr初始化完毕" log message. To catch that message, I hook Application.logMessageReceived and unhook it in a finally block, so later tests are not affected. Then it presses mouse button 0 at a fixed screen point.

After the click, the test polls with RunUntil until the object tagged FXCamera has exactly one child. The child's name must start with "clickEffect", because instantiated objects probably carry a suffix. To check the dependency, the test asserts that AEAssetBundleMgr's _dependentABDic contains "poptexturematerial". That shows the dependency bundle was registered along with the effect. This is a test-only change.